The layout code for achievement category buttons and radio options uses axis variable names that don't match the axes they drive. In UIRadios, `y` holds the horizontal offset and `x` the vertical, which makes the grid easy to break when editing. The names should match their axes, with on-screen layout unchanged.

In AchievementCategories.Awake the running offset is called `depth`. It starts at 0, goes into the vertical component as `new Vector3(0, -depth, 0)`, and grows by `padding` for each category. So buttons stack downward `padding` apart, which the existing comment already describes. The behaviour is correct; only the name is vague next to the other layout code. Renaming it to `y` makes it match UIRadios once that file is fixed. This is a pure rename: same start value, same increment, same sign. I am not touching the position math or the comment.

UIRadios is the real motivation. There the counters are swapped: `y` advances by `cpacing` per column and `x` by `padding` per row. That forces a comment explaining the swap. I'll swap them so `x` is horizontal and `y` is vertical, and check that the reset-to-zero moves with its counter. A layout check should show that button and radio positions stay identical.